The end-to-end tests cover casual play but never the ranked flow. Nothing checks that a ranked-eligible player, one at level 5, can open the Ranked panel from the menu, press Enter, get placed in a Bronze league for the current season, play a ranked match, and have the rank points from a win land both on the server and on the client. The ranked panel and the match queue panel also need their scene shapes in the test startup so they can build at all. I want that whole path covered, so regressions in league placement or RP awarding surface in tests.

Today the test class drives logins, casual games and paired games through helpers such as LoggedIn, CombatStarted and PairedGame. None of them touch EPanel.Ranked. The RankedPanel and the match panels rely on children and sibling components that their saved scenes and prefabs provide: a dropdown caption, a ToggleGroup around the tabs, TMP labels on the tabs, a CanvasGroup on an XScrollList's parent panel, and a LoadingTipsController on the tips proxy. The test startup does not give these, so the panels probably would not come up. For that reason I am adding a PlayShapes registration next to MenuShapes and BoardShapes rather than patching each panel's code.

The test sets server.Player.Level to 5 before logging in and asserts there is no Ranking yet. It clicks the Ranked menu entry and waits until the panel exists and MatchPanelInstance.Button1 is both active and interactable, so it never clicks too early. After Enter, it waits for client.Ranking and then checks several things. The server has exactly one season, and its Index matches WorldDatabase's current season. It has exactly one league, with tier Bronze. That league's ladder holds only this account. client.Ranking.GetLeague for the season returns that league's Dbid. Each of these pins a separate piece of first-time placement.

Next it reaches combat and asserts MatchType.Ranked. It waits for the turn to begin and for the presentation queue to drain, because a concede sent mid-animation could be lost. It concedes on behalf of BackPlayer, so the client wins, then waits for ReceivedGameResults. The RP is summed from rewards of type RP rather than assuming there is a single entry, and it must be positive. That sum must equal the server's LatestRP and, eventually, the client's LatestRP. NoPlayErrors closes the test as in the other tests.